The configuration code no longer builds cleanly now that shared types are being brought together under common names. The device and update index checks should compile against the current index type and keep validating that indexes across the whole board are consecutive.

The board validation collects every device index from every device's MemoryLayout.DeviceIndexes into a List<int>, sorts it, and checks that the indexes form a consecutive range. Duplicates are kept, so two devices sharing index 1 give [0,1,1] and fail. Updates work the same way through UpdateIndexes. The selectors pass Index straight into AddRange on a List<int>. That only compiles while Index is an int, and the index type is probably changing to something narrower or unsigned. The file also imports PritaRel.Config.JsonValidation, which it probably no longer uses, or which is being folded away along with the behavior and AmplHistoPlot cleanups.

I'll cast Index to int in both selectors rather than retype the summary lists. The sorting and range check below are written for int, and a cast leaves them untouched. If Index is unsigned, a value above int.MaxValue would become negative, but that would fail the range check anyway. Tests should pin down that unordered consecutive indexes pass and that duplicates or gaps still fail, for both devices and updates.